The client UI tests queue clicks and handlers onto the UI thread by calling BeginInvoke on the shell's main form directly. This happens in dozens of places, so every test depends on the main form as the way in, and the "queue without waiting" behaviour is spread across many files. It should be something the test shell offers itself. Then the many clicks that open modal dialogs go through one entry point, and how work reaches the UI thread can be adjusted in a single place.

Across the client test helpers (Opens, the document-opening helper, SaveAndWaitClosed, the update check, print and register flows), a click that may open a modal window is queued with shell.MainForm.BeginInvoke and is never waited on. The test then polls with shell.WaitFor until the expected form, document or file shows up, or until the saved editor closes. This is correct only because BeginInvoke does not block: if it waited, a modal dialog would stall the test thread forever. Synchronous work already goes through shell.Invoke, so the fire-and-forget path is the only one that reaches past the shell into its form.

I am adding a Post method on ClientShell as the non-blocking partner of Invoke, and switching every MainForm.BeginInvoke call to it. This is better than a static helper in each test class, because the shell owns the UI thread and can decide later how queuing works without another sweep through the tests. That includes which control marshals the call, and its handle and disposal state. Post has to accept the same things callers pass today: plain Action lambdas, method groups cast to Action such as b.PerformClick, a delegate passed in as a parameter, and the result of Clicker.

Post must stay fire-and-forget, and actions must keep their queue order. The print helper relies on this when it posts an OK click from inside a WaitFor loop while a report is still being produced. The presenter-handler helper keeps its own try/catch that enqueues into UiErrors, so I leave that as it is. A test should pin down that Post returns before a modal form it opens is closed, and that the posted action runs on the UI thread.